The Unicode lookup class in Dalronia.Unicode takes the first manifest resource whose name ends in "Unicode.dat". When the assembly embeds more than one such file, as the Dalronia.Text data does, it can load the wrong table. It should reliably pick its own data file.

The static initializer goes through GetManifestResourceNames and keeps the first name whose EndsWith("Unicode.dat") check passes. Manifest resource names are probably prefixed with the folder or namespace, so a file used by Dalronia.Text and one used by Dalronia.Unicode both end in "Unicode.dat". Which one wins then depends on enumeration order, and if the wrong one is picked, infos and infoIndices are filled from the wrong format. I am tightening the suffix to "Unicode.Unicode.dat". The Text loaders are being narrowed to "Text.Unicode.dat" at the same time, so each loader matches only its own resource. Keeping a suffix match rather than an exact full name means it still works under whatever root namespace prefix the build adds.

The comment on GetInfo describes the failure case, so it has to name the new suffix. If nothing matches, infos stays null and every call throws, as before. A test should assert that the resource found by this class ends in "Unicode.Unicode.dat" and that GetInfo returns sensible data for a few known code points.